The profile settings form is hard to follow because the same state is reachable under several names. The current profile is reached through CurrentProfile, _profile and Ixnrr9NZVa. The number format is reached through fsLrYAKYd6. The action control list goes by several names, and the passwords and state flags each have two or three names as well. Readers cannot tell which name is real or whether two of them hold separate data. I want each piece of state to be used under one clear name throughout the form, so the code reads plainly. Behaviour must not change.

The form keeps its real state in a few fields: currentProfile, numberFormat, actionControls, the stored password values and the state flags. On top of these sit pass-through properties with unclear or redundant names. Every alias simply reads or writes the same backing field. So in the JPEG compression part of the form, Ixnrr9NZVa.PdfSettings.CompressColorAndGray.JpegCompressionFactor is exactly currentProfile's factor, and fsLrYAKYd6 is exactly numberFormat. Nothing breaks, but every reader has to look up each alias to learn that. The code comment describing the parse culture even names fsLrYAKYd6.

My plan is to delete the alias properties and point every use at the backing field directly. This is better than choosing one alias to keep, such as CurrentProfile, and adding a property layer. The property layer adds nothing: it has no validation and no side effects. I rename the Guid matcher ao1rDPGxZl to MatchesCurrentProfile. Its lambda has a doc comment and real meaning, so it deserves a readable name instead of being dropped. The small forwarding methods such as uZ13DbKWOA look similar, and they probably need the same treatment later, but I leave them for now.

In this file, the alias uses sit in the compression factor display, the Leave handler that restores empty text, and the TextChanged handler. The TextChanged handler parses with AllowLeadingWhite, AllowTrailingWhite and AllowDecimalPoint. When the parse fails, it restores the stored value and clamps the caret with Math.Min. All of that must keep using the same culture object and the same profile, and it does once numberFormat and currentProfile are used directly. The other partial files also need updating:
- FillForm assigns currentProfile, the password fields and the action control loop.
- UpdateProfile, AddActionTab, SelectTabs and the list view handlers move from pluginTabs to actionControls.
- The certificate file is read from certificateFileTextBox.Text.

Comments that mention the old names need updating too. Any remaining reference to the deleted aliases elsewhere would fail to compile, so a full build will find them.

Since behaviour should be identical, tests should check it end to end. Entering a valid factor such as "0.66" stores 0.66. Entering "-1" or a thousands separator is rejected and the stored value is restored, with the caret clamped to the text length. Clearing the box and leaving restores the stored value. Formatting and parsing both use numberFormat, so the text round-trips.